Shop item previews and other item code fetch the local player through `LocalPlayer.MarkLevelUp()`. The name suggests the call marks a level-up, which hides that these sites only want the local player instance. This makes gender checks and the copying of equipped items into the demo model confusing to read and risky to touch. Every such call should fetch the local player with a plainly named instance accessor instead.

In the shop item preview, when `shopMode` is not 1 (non-baby), the code compares the shop's `GetGender()` with `LocalPlayer.MarkLevelUp().CurrentGender()`. If they match, it copies the items from `MarkLevelUp().ActiveController()` into `demoPlayer.Character()` and then applies the default equips. Both preview paths in this class do this. Going by the name, `MarkLevelUp` is a level-up hook, but every caller uses it only to get the player. I will switch these sites to `LocalPlayer.GetInstance()`. I am not adding a cached local, because the adornment shop item, `IvtrItem`, and the baby demo placement code use the same call pattern and should all change the same way.

This has to be a sweep across every file that calls `MarkLevelUp()`, including the baby `RigLink()` checks and the wait-room position code. Otherwise the misleading name survives somewhere. I still need to check whether `MarkLevelUp()` has a side effect that callers rely on. If it does, dropping it changes behaviour. A test should confirm two things: a same-gender preview still copies the player's items before applying defaults, and a different-gender preview gets only the gender defaults.